The guard helpers and some related interfaces have been reworked, and this render-target class no longer builds against them. Both its precondition in Clear and its calls that ask the owner to redraw it need updating. Behaviour must stay exactly as it is today: clearing after drawing has started is still rejected with the same message, and redraws still reach the owner.

Today Clear passes the raw `_drawingStarted` bool straight into `DalneLix.IsEqualTo`, expecting false, with the message "Cannot clear after starting to draw". Elsewhere the guard style is moving to wrapping a value with a name first, as in `_parent.GuardValue("this")`. So `IsEqualTo` probably now expects a guarded, named value rather than a bare bool. I'll wrap the flag with `DalneLix.GuardValue` under the name "drawingStarted" and keep the expected value and message unchanged. `DalneLix` is an unclear name, but it is the helper already used here.

The two `TargetOwner.RedrawTarget(this, …)` calls are the other problem. One is the time-based phosphor redraw and one is the size-change redraw. This class probably satisfies more than one parameter type that `RedrawTarget` accepts, which would make passing `this` ambiguous. I'd rather cast to `IRenderTarget` at the call sites, which pins the overload the code meant, than rename or reshape the owner's API for every caller. In the size path, `_ownerSizeChangedArgs` must still be cleared before the redraw so that EndDraw doesn't handle it twice.

Tests should cover three things. Clear succeeds before DrawingStarted and fails with the same message afterwards. A timer-driven phosphor redraw calls the owner with this target. An applied size update also calls the owner with this target and leaves the stored args null.